Location values cannot go through the MessagePack value helper. Writing one throws ArgumentOutOfRangeException, and reading one fails the same way. Reading a null TimeSpan or a null Location also does not return the proper null value the way other types do. So any packet that carries a location node, or an empty TimeSpan or Location, fails to serialize or comes back wrong. Every value type, with and without a value, should round-trip through the packet serializer, and locations should keep both their latitude and longitude.

Today the write switch knows the simple types and Color, which it writes as an array header plus four channel values. There is no Location case, so the default throws ArgumentOutOfRangeException. The read side first looks for an array. An empty array means null, and only for the types listed in the inner switch: String and Color are there, but TimeSpan and Location are not. A null of those types probably falls through to the main switch and fails or misreads. A non-empty array falls through on purpose, which is how a color gets decoded. The main read switch also lacks a Location case.

I encode a location the same way as a color: an array header of 2, then latitude and longitude as doubles. That fits the existing read logic. The empty-array null check only claims size 0, so a two-element location array falls through untouched. An alternative such as a map, or a single packed value, would need its own null convention and break that symmetry. On read I check that the array size is exactly 2 and throw "Location has invalid array size" otherwise. Then I read the two doubles and build the value with TalvenorLocation.Create. Order matters: latitude first. I also add TimeSpan and Location to the null switch so their empty arrays map to the Null instances. I update the comment there to mention the two-element location array.

Elsewhere, TalvenorLocation needs public Latitude and Longitude getters, since the writer has to read the stored fields. A test should round-trip every value type, both set and Null, through the serializer. That includes a location with fractional coordinates, whose exact doubles must survive, and null TimeSpan and Location values, which must come back as Null rather than throwing.